Boolean-style flags in chart JSON, such as "smooth", "varyColors" and "rtl", are currently parsed by the generic chart value-element reader. That reader probably does not treat them as true/false values the way other boolean flags in the drawing JSON are treated. These flags should be read as booleans consistently in every chart reader: data points, trendlines, error bars, chart groups, series and text properties. Otherwise a chart round-tripped through JSON may lose or misread settings like smoothing, varied colors or right-to-left text.

Right now every boolean-style element in the chart readers goes through ChartJsonReader.ReadValueElement, or through an unqualified ReadValueElement in the readers that inherit it. The unsigned-integer fields use a separate reader; the data-point reader calls ChartJsonReader.ReadUnsignedIntValue for those. Examples of the boolean-style elements are the point's FloorFrame and WallFrame, the trendline's BorderFormat and OutlineFormat, and the error bars' ValueFormat. Others are "smooth" and "varyColors" going into Brush or Anchor, and "rtl" going into Reference. The likely problem is that the generic value reader is not specific to booleans, so these flags are not handled as true/false. The drawing side already has a boolean-element reader, DrawingJsonReader2.ReadBooleanElement. Before swapping it in, I still need to check that it accepts the same token shapes the chart JSON produces.

I'll switch every boolean-flag call site to DrawingJsonReader2.ReadBooleanElement. I won't add a chart-local boolean reader, so there is one definition of how a boolean element is parsed. I'm leaving the surrounding control flow alone: the null-token check that sets the member to null, the "file was truncated" exception when Read fails, and the last-occurrence-wins behavior. Some member names, like Anchor for "varyColors", Brush for "smooth" and Reference for "rtl", are unclear. A comment says the key-to-member mapping must stay exactly as written, so only the reader call changes. The comments that name ReadValueElement as the boolean reader also need updating so they don't mislead. Other readers probably have the same pattern, so I'll search the whole project for remaining ReadValueElement uses on boolean flags.

Tests should feed chart JSON with true and false for each of these keys and check the resulting values. They should also cover an explicit null, which must still yield null, and a duplicated key followed by null, where the null must win. A truncated stream must still throw the same exception. The unsigned-integer fields, idx and explosion, should parse exactly as before.